The item grid control misbehaves in several edge cases. SelectedIndices only reports selected items that are themselves Controls in the control cache, so for ordinary data items it comes back empty. When the control is narrower than one item, the layout computes zero columns and the row count divides by zero. Pressing a grid navigation key while the grid holds no items goes on to work with an empty store. Removing an item should also leave the cache and the store consistent. The grid should report selections by data index and survive being narrow or empty.

The SelectedIndices getter casts each selected item to Control and looks it up in m_controlCache. For any T that is not a Control, which is the normal case for a data-bound grid, nothing is ever found. The setter already indexes m_dataStore, so the getter should look each item up in m_dataStore and keep every index that is not -1. That makes the getter and setter agree, and I will rewrite the doc comment to say so. A test should select plain data items and check that the getter returns their store positions, and that feeding the result back into the setter round-trips.

In UpdateLayout, m_columnCount is an integer division. It becomes 0 whenever the width cannot fit one item plus padding, and m_rowCount then divides the item count by that 0. Clamping the count with Math.Max to at least 1 is the simplest fix. A narrow control then lays out as a single column instead of failing. I need to check that the trailing-column rule, which treats m_columnCount - 1 as the real column count, still gives sensible positions when the clamp applies. A test should size the control below one item's width and confirm that layout does not throw.

In the key handler, the navigation branch works out positions from m_dataStore. With an empty store there is nothing to move to, so the branch should return early before doing that work. A test should send a navigation key to an empty grid.

For removal, I will remove from m_controlCache before m_dataStore, so the cache is already updated when the store changes. Anything that reacts to the store change probably depends on that. A value that is not in the store still gives an index of -1 and throws, as the existing comment says.